The type filter that turns drawing object classes into the host's object-type codes is out of step with the current drawing object kinds. Its lists still name the old set of kinds, so asking for a base class such as DimensionSetBase, or for views, marks, reinforcements, model objects or graphic objects, does not yield the codes the host uses today. Filtering by base type should again expand to the right subclass codes, in a stable order. For example, DimensionSetBase followed by Text should give the straight, orthogonal-curved and radial-curved dimension set codes, then the text code.

The mapper builds an IntList of DrawingObject.ObjectTypes codes. It has one helper per family: AddViews, AddMarks, AddReinforcements, AddModelObjects, AddGraphicObjects, AddDimensions and AddDimensionSets. The full set is built by walking every type code and skipping the placeholder. All of these name kinds like View, ContainerView, MarkView, AnglePatternView, Ellipse, BitmapObject, DimensionScaledDistance and DimensionSlopeSet. The rest of the drawing code now uses the current enum, which has upper-case names: Text sets Type = ObjectTypes.TEXT, and the new job tests switch the fake host between ObjectTypes.WELD and ObjectTypes.STRAIGHT_DIMENSION_SET. The mapper has to speak the same enum, or its codes will not match what the host hands back.

This is not just a rename. Several families hold different members now. Marks are MARK plus MARK_SET, not a mark view. Reinforcements are REINFORCEMENT_MESH, REINFORCEMENT_GROUP, REINFORCEMENT, REINFORCEMENT_STRAND and REINFORCEMENT_SET_GROUP. Graphic objects are LINE, TEXT, ARC, CIRCLE, POLYLINE, POLYGON, RECTANGLE and CLOUD. Dimensions are the straight, angle, radius and the two curved kinds (orthogonal and radial). Dimension sets are STRAIGHT_DIMENSION_SET and the two curved sets. Model objects get SURFACING, CHAMFER, REFERENCE_MODEL, POUR_OBJECT, POUR_BREAK, CONNECTION and GRID_LINE next to PART, BOLT, REINFORCEMENT and WELD. So I am rewriting each helper to list the kinds that really belong to that base class, not mapping old names to new ones one by one.

I considered building these lists by reflection over the wrapper classes, or from a table keyed by the enum. But the mapper already works through small explicit helpers. The order of the codes is observable, and the test compares arrays. Keeping hand-written lists keeps that order predictable and the change local. The full-set loop stays the same apart from the placeholder it skips, which is now UNKNOWN. The comment there still calls it None, and I should make it match.

One edge case I need to watch is duplicates. AddModelObjects already calls AddReinforcements, and the comment warns that asking for both ModelObject and ReinforcementBase repeats those codes. With the new lists, REINFORCEMENT is added directly in AddModelObjects and again through AddReinforcements. So it now appears twice even when only model objects are requested. I need to check that whatever consumes the IntList treats it as a set. Also, TEXT now sits among the graphic objects, so a filter for graphic objects plus Text yields TEXT twice as well.

Other places probably still use the old enum names: the wrapper factory behind DrawingObject.GetDrawingObject, the struct conversions, and the individual object classes. Those need a sweep so everything compiles against one enum. I should also check that every class the mapper knows about, such as StraightDimensionSet and Weld, has a matching code.

The test should pin the expansion order, since the order is part of the contract callers see. MapTypesToIntList for DimensionSetBase and Text must return exactly STRAIGHT_DIMENSION_SET, CURVED_DIMENSION_SET_ORTHOGONAL, CURVED_DIMENSION_SET_RADIAL, then TEXT. A second check that the host's type code selects the right wrapper (WELD to Weld, STRAIGHT_DIMENSION_SET to StraightDimensionSet) confirms that the codes the mapper produces are the ones the factory understands. Both can run against the fake host registered through CDelegateSetter.